The SavedDataDraft model no longer compiles: its navigation to the linked Noncorporate record reads the select query as a static member of Noncorporate, which is no longer static. The drafts must still load their Noncorporate record with the same query as before.

The NoncorporateNoncorporateFK getter returns null when NoncorporateFK is below 1. Otherwise it returns the cached noncorporateNoncorporateFK, or fills it by passing the text of Noncorporate._SelectSQL plus a WHERE EntryID filter to DTO.Noncorporate_X and taking element [0]. That code reads _SelectSQL off the type. Elsewhere in this refactor the member is probably an instance member now, so the static access breaks the build. I could paste in a literal "SELECT * FROM [dbo].[tbNoncorporate]" string, as some other models do, but reading _SelectSQL from a throwaway new Noncorporate() keeps the column list defined in one place, inside the model.

This builds one extra object, but only on the first access, because the result is cached. I still need to check that Noncorporate's parameterless constructor is cheap and has no side effects. The null return for FK below 1 stays as it is. The [0] index still throws when no row matches, and I am not changing that here. A test should check three things: a valid FK loads the matching record, a second access returns the cached object, and an FK of 0 gives null.